The file data block number in the NscWriteFileDataBlockFetch response is decoded as a signed 16-bit value. Block numbers at or above 0x8000 therefore come back negative. The block number should be read as an unsigned 16-bit value so that large files report correct block indices.

Right now the formatter reads FILE_DATA_BLOCK_NUMBER with BitConverter.ToInt16 over the two bytes after the file ID. Any block number with the high bit set wraps to a negative short. The existing test uses bytes 0x02, 0x01 and expects (short)0x0102, so it never reaches that range and hides the problem. A block index has no meaning as a negative number, so the fix is to switch the decode to BitConverter.ToUInt16. The bytes are still consumed the same way, and the next four bytes still go to the CRC. Callers that cast the dictionary value to short will probably break with the boxed ushort, so those need a look.

The test should pin down the high-bit case. The bytes 0x05, 0xA0 should decode, low byte first, to (ushort)0xA005. Checking the value as a ushort also checks the boxed type, since Assert.Equal on objects compares types as well. The test should still confirm that FILE_ID and FILE_CRC parse correctly around the block number.